Lookup filters keep their own private list of operators and their own rules for turning a filter into SQL, separate from the one that search conditions use. The two have to be kept in step by hand. When they drift, the same operator can be accepted by a search but refused by a lookup, or the two can produce different SQL. I want lookup filters to accept exactly the operator spellings that searches accept and to build the same SQL for them. The point is that one filter definition behaves the same wherever it is used.

Today `Condition` in `SilverLookUpDataObject` does its own work. It trims and upper-cases the operator and handles ISNULL and ISNOTNULL directly. For IN and NOTIN it splits the comma list, trims the items, drops empty ones, and writes "1 = 0" or "1 = 1" when nothing is left. Everything else goes through its `Comparisons` table of names and symbols, and anything not in the table returns null. `BusinessEntitySearchCondition` already has an alias table for the same symbols. The OleDB object's `Term` has its own switch that turns named operators into SQL. So, counting `ConstraintEvaluator`'s own table, there are four copies of the same idea.

My plan is to move the normalising step into `BusinessEntitySearchCondition.OperatorName`: trim, upper-case, then resolve the alias. I also pull `Term`'s switch out into an internal static `SilverOleDBBusinessObject.Comparison`, which handles everything except BETWEEN. Both callers can share it. The lookup maps an empty operator to EQ, as the old table did. `ConstraintEvaluator` moves onto `OperatorName` too and keeps only a plain list of valid names. Rewriting the lookup's table to match by hand would just create a fifth copy.

`Comparison` takes the value and the IN list as functions and asks for each only when the operator needs it. That means ISNULL still adds no parameter, and the list is still split only for IN and NOTIN. Unknown operators still return null, so the callers' handling of null stays as it is. A few points still need a look:
- whether `Comparison` keeps the "1 = 0" / "1 = 1" output for an empty IN list;
- whether it covers LIKE and NOTLIKE, which the lookup supported before;
- whether every spelling the old table knew also appears in the alias table.

Tests should cover:
- symbol and name spellings, in mixed case and with surrounding spaces;
- an empty operator behaving as EQ;
- IN lists with blank entries, and an empty IN list;
- ISNULL adding no values;
- an unknown operator giving null.